Every business object in the HR layer (teachers, teacher–course links, employees, recruitment plans, recovery and recruitment applications, and others) asks the data-access factory for its default connection by passing a null explicitly cast to string. That cast ties every call site to one particular parameter type of `DBAccessFactory.GetDBAccess`. It gets in the way of reworking how the factory selects a connection, and it adds noise throughout the generated-style BO code. I want these call sites to ask for the default connection without naming a parameter type. Behaviour must stay the same and the project must still build.

In this teacher business object, every database operation starts by calling `DBAccessFactory.GetDBAccess((string)null)`. That covers generating a new id for `t_teacher`, `QueryDataView` for listings, `QueryOneRecord` for single-row loads and counts, `ExecNonQuery` for delete, update and insert, and the `BeginTransaction`/`EndTransaction(true|false)` pairs around the multi-row update and batch insert. The null argument means "the default database". The cast to string exists only to tell the compiler which overload to bind.

The cast is the problem. It names the parameter type at dozens of call sites across many BO classes. The teacher_course and employee classes and the recruitment classes in the `hr.business.bo` namespace all repeat the same pattern. If the factory's lookup parameter changes type, or its overload set is reshaped, every one of these casts either stops compiling or silently binds to a different overload than intended. Passing a bare `null` says what the callers actually mean: no specific key, give me the default. It also leaves overload resolution to whatever single entry point the factory exposes. I still need to look at the factory itself. A bare `null` only compiles if exactly one single-argument, reference-typed overload is applicable, or one is clearly better than the others. If two overloads take unrelated reference types, the call becomes ambiguous. So the factory's signature has to be settled first.

I considered other routes the code itself suggests. I could add a parameterless convenience method, or cache the access object in a field on each BO. Both would change the shape of the calls more than needed, and the cached field would change lifetime semantics around transactions. These classes rely on successive `GetDBAccess(null)` calls inside one method landing on the same transactional context, so that `BeginTransaction`, the `ExecNonQuery` calls and `EndTransaction` share state. I don't want to disturb that. Dropping the cast keeps the exact same call sequence and argument value, and only the compile-time binding is affected.

Edge cases are mostly about binding. If the single remaining overload takes a string, behaviour is identical. If it now takes some other reference type, null still flows through as "default", which is presumably how the factory treats it, though I should confirm. The transaction paths are the ones where a mismatch would hurt. In the multi-row update, the catch block calls `EndTransaction(false)` on a fresh `GetDBAccess(null)`, which must resolve to the same object that began the transaction.

This is mechanical but wide. All BO files that use the cast need the same edit, and a full solution build is the real check, since any missed or ambiguous site shows up as a compile error. I'll search for the cast text across the solution rather than trust file-by-file memory. I'll leave the SQL construction, column handling and `ProcessException` messages untouched.

For tests, I want to pin down that a representative BO still round-trips. That means creating a teacher with a generated id, loading it back by `TEACHERID`, counting, updating through the DataView batch path with a forced failure so `EndTransaction(false)` rolls back, and deleting. A rollback test matters most, because it proves the begin, execute and end calls still reach the same access object when the argument is a bare null.